The AI riders misbehave in three ways. Their corner braking reads the signed steer value, so every left turn falls into the gentlest band and the bike takes left corners too fast while braking properly on right ones. When a rider gets stuck twice at the final node of its path, the respawn logic moves it past the end of the node list, and a later lookup can go out of range. After a restart, some respawn state from the previous race carries over. Left and right turns should brake alike, and respawns should stay on the path in every case.

The braking block in the movement code picks a speed cap from a chain of bands on myBC.steer: up to 0.2, then 0.2 to 0.4, and so on up to 1, with a final band for anything above 1. Each band compares myBC.speed against maxAllowedSpeed times one of the abs.Steer_* factors. The comparisons use the signed value, so any negative steer passes the first test, myBC.steer <= 0.2f. A hard left turn is therefore treated like driving nearly straight, which is plainly not what the bands are for.

I will wrap the steer in Mathf.Abs in every band condition, including the final band for values above 1. The code hints at another option, a mirrored set of bands for negative values. That would double a long, repetitive block for no gain, because the thresholds and factors are meant to be symmetric. Band edges stay exactly as they are: 0.2 still belongs to the lowest band, 0.4 to the next one, and so on. The test for this should run every band with both signs. For each band it should set the speed just above and just below the cutoff and check that accel comes out as -1 when braking and +1 when accelerating, whichever way the rider turns.

The respawn path has a branch for when lastCurrentIndex equals currentIndex, meaning the rider got stuck again at the same point. That branch bumps currentIndex to skip ahead. At the last node this pushes the index to myPath.nodes.Count. The existing comment admits that the next read still happens to work but that a later LookAt would go out of range. There is no node ahead to skip to, so I will clamp the index to Count - 1 and let the rider keep respawning at the last stretch. The test should drive a rider to index 11, crash it twice, and check that currentIndex stays 11. It should also check that the rider is placed near the expected node, probably the one before currentIndex, matching how respawn positions already seem to work.

ReInitializeAI resets currentIndex, startRacing, forcedIncrease and completedRace, but it leaves lastCurrentIndex alone. After a restart, the first respawn is compared against the last index from the previous race, so the stuck-twice check can fire or fail to fire for the wrong reason. I will reset it to 0 together with the other fields. A test should call ReInitializeAI, start racing, drop the rider below the track straight away, and check that currentIndex and the respawn position match a fresh start, at the first node and facing the next one.

The test for left and right braking already exists, but it currently sets steer to the same positive value for both sides. I need to change it so that the side that expects braking uses a negative steer, making it cover left turns as well. The respawn cases go at the end of the existing respawn test.